The main menu's second-screen startup no longer matches the rest of the project. It still reads and assigns the instance property `G_frmSecondaryScreen` on `SysConfig` and builds a `FrmDeputyScreenH` for it. The surrounding code has probably moved to a renamed property and a different horizontal customer-display form. The second-screen block needs to use the current property and form so the menu builds again and the customer display behaves as before. That means opening the screen, then playing a configured video or looping images at the configured interval.

On the Irregular layout, the startup block checks whether the horizontal second-screen form held on the `SysConfig` instance is null. If it is, it creates both forms: a `FrmDeputyScreenV` in the static `G_frmSecondaryScreenNew` and a `FrmDeputyScreenH` in the instance property `G_frmSecondaryScreen`. It logs the creation and then calls `ShowDoubleScreen`. When `PlayImageVideo` is set, it goes on to call either `PlayVideo` with a file picked by `ForeachFile` or `StartImgLoop` with `PlayChangeTime * 1000`. Every one of those calls goes through the instance `G_frmSecondaryScreen`.

The problem is that this block is probably out of step with the current `SysConfig` and form types. The same pass over the main menu fixes other references that no longer fit. Authorization checks now use `Authorize.DeleteBills`, `Authorize.WholesType`, `Authorize.AddCustomer` and `Authorize.IsMangePerm`, and `UChandler` cases are now `AddCust` and `View`. Some calls gain extra arguments, such as `RefreshAllSalesByProm` and the `UCItem` constructor. So I am treating this as a name alignment. The horizontal form lives in `G_frmSecondScreen` and its type is `FrmSecondScreen`. I will rename every use of the instance property in this block, including the null check, the assignment, `ShowDoubleScreen`, `PlayVideo` and both `StartImgLoop` calls. I will also construct `FrmSecondScreen` in place of `FrmDeputyScreenH`. I am deliberately keeping the static `G_frmSecondaryScreenNew` and its `FrmDeputyScreenV`. Only the horizontal side is being renamed, and changing the vertical one as well would widen the change for no stated reason.

Behaviour should stay the same. Creation still depends only on the horizontal form being null. As the existing comment warns, that means an existing vertical form is replaced whenever the horizontal one is missing. I am not changing that here. The interval still goes in as seconds times 1000, and the branch between configured files and the default `FilesPath` is unchanged. I still need to confirm that `FrmSecondScreen` exposes `ShowDoubleScreen`, `PlayVideo(string)` and `StartImgLoop(string, int)` with the same meaning as the old horizontal form. I also need to check whether other callers elsewhere still reference the old property name.

A test should pin down four things. On the Irregular layout with no horizontal form, a `FrmSecondScreen` gets created and stored in `G_frmSecondScreen`, along with a new vertical form. A second start does not recreate the horizontal form. With `PlayImageVideo` on, the video path calls `PlayVideo` with the chosen file. The image path calls `StartImgLoop` with `PlayChangeTime * 1000`, so 5 becomes 5000.